In BackgroundThemePanel, the two selection methods, ChooseCard and ChooseCardNoMusic, name their parameter cardIndex. The value is really a background index. It moves the highlight and is passed to ThemeManager's SetBackgroundIndex. The misleading name makes the panel harder to read and easy to confuse with the card-theme panels. The parameter should be named for what it holds, and behaviour should stay exactly the same.

Both ChooseCard and ChooseCardNoMusic take an int called cardIndex. They use it in two places. It sets the highlight's x target, START_POS plus SPACE times the index, over 0.2 seconds. It is also passed to ThemeManager.manager.SetBackgroundIndex. Then both methods send "ChangeBackground", and only ChooseCard also sends "PlaySelectAudio". Nothing about cards is involved, so the name is leftover and misleading. I'll rename the parameter to backgroundIndex in both methods. This is one piece of a wider cleanup of unclear local names across the project.

Renaming the parameter does not change the signatures callers compile against. The method names stay the same, so calls wired up in the editor, and any SendMessage calls by name, probably keep working. Any caller that uses C# named arguments with cardIndex would break, so I'll search the project for that. Behaviour is unchanged, so there is little to test. Selecting a background should still move the highlight to the same position and apply the same background. Only ChooseCard should still play the select sound.